In V1_0R27, a MultiElementConnectorSetup whose ProbeAssembliesSetup was never assigned throws when Equals or Clone runs. That list has no initialiser. Comparing or copying a freshly constructed setup should just work. Two null lists should count as equal, and a clone of a null list should stay null.

Right now Equals goes straight from the null check on other and the ReferenceEquals shortcut to ProbeAssembliesSetup.SequenceEqual(other.ProbeAssembliesSetup). Clone calls Select on the list. Both throw ArgumentNullException when either list is null, and the field starts null. The class comment even tells callers to assign it first, which is a trap rather than a contract. I could give the field an empty-list initialiser, but that changes what a new object looks like and makes null and empty indistinguishable. Instead I treat null as a value. If either side's list is null, Equals returns whether both are null. Clone uses a null-conditional so null stays null. I'll also rewrite the summary to describe this.

The same pattern exists across the other ModelSetupHistory versions (R5, R8, R12, R18, R20, R21, R30, R31). Those need the identical guard and comment updates so the versions behave consistently. GetHashCode probably deserves a look for the same null dereference. Tests should cover four cases. Null equals null. Null does not equal an empty list, in either direction. Order-sensitive comparison still holds for populated lists. Clone of a null list gives a null list instead of throwing.